Tapping the refresh button, or toggling sensor data on and off, can take the app down when a GPS position cannot be obtained within the timeout or location access fails. Both actions should keep working and just skip the position update instead of crashing.

Both Aktuallisieren_Clicked and the handler that flips data.SensorDataActive are async void, and each awaits data.locator.GetPositionAsync with a 10-second timeout before passing the result to updateGPSPosition. If that call throws, whether from a timeout, disabled location services or missing permission, there is nothing to catch it. In an async void handler that exception escapes to the synchronization context and probably terminates the app. In the toggle handler it also means the code after the position update, including the SensorDataActive branch, never runs, even though the flag has already been flipped.

I wrap the await and the updateGPSPosition call in try/catch in both handlers and write the exception to the console. I keep this local to the handlers rather than changing updateGPSPosition, because the failure happens before it is called. The catch sits around the position lookup and the updateGPSPosition call only, so the SensorDataActive logic still runs when the lookup fails. A test should make the locator throw and check that neither handler crashes and that the sensor branch still executes.